Printing an appointment slip for an appointment that has no patient attached fails, because the slip code reads the patient's birthday, sex, identity card and id without checking for one. Such slips should still print, with the patient fields left blank and the content shown.

The slip builder already guards some patient fields, such as name, address, phone and mobile, with `Appointment.Patient != null`. But it dereferences `Appointment.Patient` directly for `Birthday`, `Sex`, `IdentityCard`, the `SelectPatientById` reload and the `IntIdToString(Appointment.Patient.Id)` column. With no patient, those lines throw before any row is added. I want to extend the existing ternary pattern to each of those spots rather than bail out early, so the rest of the slip (doctor, times, content) still fills in. Sex needs care: it defaults to "Nam", so with no patient it has to default to an empty string instead. The insurance reload should just yield a null `patient`, which the code later already treats as empty insurance and date columns.

In the existing slip test, I set `Patient` to null and assert that the slip contains "PatientName: \n", "Sex: \n", "PatientId: \n" and "Content: Khám\n". The test name should cover the missing-patient case too.